Several UI scripts in the villager and map screens use cryptic local variable names: abbreviations like vli, hvli, dvs, vil and uneqTool, plus a misleading flag called deplaceVoteParchment. This makes the list-building and drag-and-drop code harder to read and review. Local variables across these UI classes should get descriptive names, with no change in behaviour.

In the villager UI class, the close path reads topMovingParchment.IsOpen() into a bool named deplaceVoteParchment. That name has nothing to do with what it holds, which is just whether the parchment is open, so I'll call it parchmentOpen. The list-building loop names each instantiated VillagerListItem vli. That item then gets SetVillager, and its moveUpButton and moveDownButton are disabled at index 0 and at villagers.Count - 1. I'll name it listItem. In AddUnequippedToolFrame, uneqTool becomes toolFrame.

The same problem shows up elsewhere in the UI namespaces, so I'll fix those too. In the map UI, dvs becomes slot, and hvli becomes homelessItem in both pointer-enter and pointer-exit. The swap's vil becomes prevVillager, since it holds the target slot's previous villager, which may be null. Other files probably have similar abbreviations and still need a look.

These are purely local renames. Public fields like hoveredSlot, slotIndex and the button fields stay untouched, so prefabs and serialized references are unaffected. There is no logic change, so no new test applies. What matters is that existing behaviour is preserved: the first and last list items keep their buttons disabled, slotIndex is still set before SetVillager, and the close still waits for the tween's OnComplete before hiding the list. A compile plus a quick check in the villager and dwelling screens should confirm that.